The radius editor control keeps its bar width and its Radius in step with a fixed width of 80, not the configured MaxRadiusRectWidth. With the default the two agree. Set MaxRadiusRectWidth to anything else, and typing a radius, clicking the increment or decrement buttons, or dragging the bar gives the wrong width or the wrong radius. At full radius the bar should fill MaxRadiusRectWidth, and dragging to that width should give MaxRadius. The control should honour its own setting so it can be resized without the bar and the number drifting apart.

Right now four places turn Radius into RadiusRectWidth, or back: the text box lost-focus handler, the increment and decrement handlers, and the drag handler. Each uses the literal 80. The first three compute Radius / MaxRadius * 80 and cast to int. The drag path computes RadiusRectWidth / 80 * MaxRadius. The comment in the lost-focus handler even says the 80 assumes the default MaxRadiusRectWidth. So whenever that property is not 80, the bar and the radius disagree. For example, with a width of 160 a full radius draws only half the bar.

The fix is to replace each 80 with this.MaxRadiusRectWidth and reword the lost-focus comment so it no longer claims a fixed 80. I considered adding a shared helper for the conversion, but each site is a one-line expression, so a direct substitution keeps the change small. The division only works if Radius, MaxRadius, RadiusRectWidth and MaxRadiusRectWidth are floating-point properties, probably double. If any were int, Radius / MaxRadius would truncate to 0, so the types still need a look. The drag comment's example of width 40 of 80 giving 50 still holds for the default.

For edge cases: a zero MaxRadiusRectWidth would divide by zero on the drag path. I should check how the drag code clamps the width before this division. The drag path still skips the MinRadius check, and that is unchanged. Tests should set MaxRadiusRectWidth to a non-default value such as 160 and check three things. Entering MaxRadius gives width 160. Increment and decrement scale to match. Dragging to a given width gives the proportional Radius. The default 80 case, radius 25 of 100 giving width 20, should still hold.